The unit-price form still calls the shared message helper with its own private names for message kinds: a delete prompt, a yes/no prompt, an info notice and an error notice. Other forms use different names again for the same kinds of dialog, so the same situation gets worded and styled differently from screen to screen. The form should use the same shared set of message kinds as the rest of the application: delete prompt, update prompt, plain notice and error. Then it stays consistent and keeps working against the shared helper.

Right now frmTanka calls PTS.ShowMsg with four PTSClass.MsgType members of its own. It uses DelYesNo for the delete confirmation when a grid row's delete cell is clicked, and YesNo to confirm an update when SystemID is greater than zero. Info reports a successful delete. ErrMsg covers the failure paths: a failed DELETE, the exception handler around GridBind, a non-"OK" result from QueryDTData during save, and the save's own exception handler. The other forms do the same job under entirely different names. FrmTsakiM uses Delete, Success, Err and Question. frmZairyoSelect uses YESNO, INFO and ERR. frmKakeritsu uses Yes_No, OK_Only and OK_Error. The enum clearly carries several aliases for the same kinds, and every form is being brought onto one vocabulary.

The shared names are DELETE確認 for delete prompts, UPDATE確認 for update prompts, FreeInfomation for plain notices and FreeError for error notices. The "Free" members take the caller's message text and title, which fits every notice and error call here, because each passes its own text and title and leaves the last two arguments empty. The confirmation members take the system ID string and a display name in the last two slots, which is exactly what both confirmation calls in this form already pass. I keep the spelling FreeInfomation exactly as the enum has it, even though it looks misspelled, because the call has to match the member name. The old aliases are probably being dropped from the enum, so leaving this form alone would most likely stop it building. I need to confirm that in PTSClass.

Mapping each call means reading its intent, not its old name. The delete cell maps to DELETE確認. The update confirmation in the save routine was a generic YesNo, but it guards an update, so it becomes UPDATE確認. That lines up with FrmTsakiM, whose update guard uses UPDATE確認 too. Every error path, whether it carries ErrMsg or ex.ToString, maps to FreeError.

The control flow stays as it is. The delete prompt still compares the result to DialogResult.Yes. A SystemID of "-1" still just removes the unsaved row. A real row still runs the DELETE, then rebinds with BindDataInit and BindData. When the update prompt returns anything but Yes, the code still falls through to the plain MessageBox asking whether to add a new record instead. The titles and message texts all stay the same, including "表紙データ取得エラー" and the "システムID：" prefix. One thing to check is that the new confirmation kinds still return DialogResult.Yes and No and not some other button set. Otherwise the comparisons here would quietly change behaviour. A search for any other MsgType use elsewhere in this file is also needed.

A test should pin down five behaviours. Deleting an unsaved row removes it without touching the database. Deleting a saved row shows the delete prompt with the system ID and NAMAE & KIKAKU, and on Yes it issues the delete and shows the notice. A failing query shows the error dialog with the message text. Declining the update prompt on an existing record leads to the new-record question. Each dialog's icon and buttons should match what the same kind of dialog looks like in FrmTsakiM and frmKakeritsu.